The SQL Server data class only accepts finished SQL text, so every caller has to splice values into the string itself. A member name, phone number or other text containing an apostrophe breaks the statement, and nulls and dates have to be formatted by hand. I want to hand the SQL text with '?' placeholders and the values separately to the query, non-query and scalar calls, and have them filled in order. The Access backend takes the same form, so one statement works on either database. Existing callers without values must keep working unchanged.

Today `GetDataSet` builds a `SqlDataAdapter` straight from the sql string and `ConnSql`. `GetExecuteNonQuery` and `GetExcuteScalar` build a bare `SqlCommand` the same way. No values travel separately, so anything user-typed has to be concatenated into the text. The dispatching wrapper picks this class or the Access one by looking for "SERVER=" in the connection string. OleDb already takes positional '?' markers. SqlClient does not; it wants named parameters. That mismatch is the real obstacle to writing one statement for both backends.

I'll add a values-taking overload of each of the three methods. The old signatures forward to it with null, so their behaviour is unchanged. The `int n` argument of `GetExcuteScalar` was already unused and stays so. All three go through one private helper. It walks the sql text, swaps each '?' outside single quotes for @p0, @p1 and so on, and adds a matching parameter. A null value becomes `DBNull.Value`. I prefer this to making callers write @names. If they did, the Access side would need the opposite translation, and the shared SQL would stop being portable.

The quote tracking only flips on each apostrophe. A doubled '' inside a literal flips twice and ends up in the right state. A '?' inside a string literal is left alone. If there are fewer values than placeholders, the extra '?' stay in the text and SQL Server will reject them. Extra values are ignored. When values is null, no replacement happens at all, so old callers get their text untouched.

Logging still records the sql with '?' and not the values. The wrapper and the Access class need matching overloads, and callers like the member form can then pass values.

A test should pin down several things:
- '?' is replaced in order and numbered from zero.
- A quoted '?' survives.
- Null becomes `DBNull`.
- An apostrophe in a value round-trips.
- The old overloads still run plain SQL.